Closing a sale at the PDV can leave things half done. If change cannot be recorded for a cheque, card or PIX payment, closing stops partway. Rows already written for that payment and earlier ones stay, the sale is never marked finished, and the "processing" panel stays on screen. The panel also stays up when the till lacks cash for change or the order header fails to save. Card and PIX receivables settled automatically can also be matched to the wrong receivable row if another insert lands in between. Closing should finish consistently, link each settlement to its own receivable, and always release the screen.

Today the close routine has several exits that skip the cleanup at the end. When `saldoCaixa` is lower than a payment's `trocoPagamentoMaior`, it shows "Saldo insuficiente para retornar troco!" and returns. When `executounofechamento` is false, it shows the header message and returns. In both cases `panelProcessando` stays visible. The comment near the end says this outright: the panel is hidden and the screen cleared only on the full path. The operator is left looking at a processing panel for work that has already stopped.

The worse exit is inside the payment loop. For cheque (CHV, CHP), card (CRC) and PIX, when `trocoPagamentoMaior` is above zero, `geraTrocoPagamentos` is called, and a false result makes the method return. By then the ContaReceber row for this payment, and for every earlier payment, has been inserted and the connection closed. Nothing undoes them. The sale is never marked finished and the panel stays up. The data is left in a state that support has to repair by hand.

The cleanest fix would be one transaction around the whole close. But every command here opens and calls `conn.desconectar()` on its own, and `geraTrocoPagamentos` and `Financeiro.baixaCartaoAutomatico` probably handle their own connections. Making all of that transactional is a much larger change. So for a failed change record I'll show "Não gravou o troco do pagamento, entre em contato com o suporte!" and let the close go on. The sale finishes with its payments, and only the change entry is missing, which is easier to fix than an orphaned partial sale. The two early checks that run before anything is written, the cash balance and the header save, can still return. They just need to hide `panelProcessando` first.

The wrong-receivable problem comes from how the code gets the new receivable's id. After the card insert with automatic settlement, and after the PIX insert, the code calls `buscaCodigoReceber()`. The comments warn that another insert in between would change which code comes back. That code is then passed to `baixaCartaoAutomatico` for card and recorded on the bank movements for PIX. I'll append `SELECT CAST(SCOPE_IDENTITY() AS int)` to each insert and read the id with `ExecuteScalar`. SCOPE_IDENTITY is limited to the current scope and session, so other stations' inserts or triggers can't affect it. That is why I use it rather than @@IDENTITY or a lookup by maximum code. If the insert fails it throws as before, so I don't expect a null reaching `Convert.ToInt32`. I still need to check whether `buscaCodigoReceber` is used anywhere else before deciding whether it can go. I'm leaving it in place for now.

The comments should match the new behaviour. The one above the cheque change check should say the close continues after a message. The one before the final `panelProcessando.Visible = false` and `LimpaTela()` no longer needs to warn about early returns leaving the panel up.

Tests should cover these cases:
- When the cash balance is too low for the change, no rows are written and the panel is hidden.
- When the header update fails, the panel is hidden.
- When `geraTrocoPagamentos` returns false for any of CHV, CHP, CRC or PIX, the message appears, later payments are still processed, and the sale reaches the end with the screen cleared.
- For automatic card settlement and PIX, the code passed on equals the id of the row just inserted, even when another ContaReceber row is inserted at the same moment from a different connection.